The encoder controller code for the main surface no longer builds. The device manager it holds is now a more general type that lacks main-surface members such as the custom surface layout, the screen offset, the swap flag and the layer controller. The layout item types have also been renamed. I want this file to compile against those changes and to behave as before. Gain and pan assignments, swap handling and the EQ fallback must work as they did, so the encoders keep driving the right strips on the custom screen.

This controller builds its encoders and then assigns gain or pan to them from the custom surface layout. The constructor hands each encoder the next device handle via `MyDeviceManager.currentHandle++`. In GAINMODE and PANMODE it walks `CurrentCustSurface`. It uses `CustomScreenSideIsLeft` and `ScreenOffsett` to turn each layout position into an encoder index, then switches on `item.Type`. Mode changes also read `SwapIsShown` to trade gain and pan, read `LayerController.CurrentStripIndex` to decide whether the strip is an output, and call `IsEQChannelInPosition` for the EQ path. All of these are members of the main-surface device manager. The field in this file no longer has that static type, so none of these lookups resolve.

The same breakage shows up elsewhere. The bus-send and trim handling now casts `MyDeviceManager` to `MainSurfaceDm` before touching `BusRight`, `InputGainRight` and `inputTrimObjRight`. The mapping code casts `Parent` the same way for `O_O_MappingObj`, `I_O_MappingObj`, `ScreenOffsett` and `CustomScreenSideIsLeft`. I'll follow that pattern here and cast at each use of a main-surface member, including `currentHandle`. `ObjectHandleMap` and `ObjectNameMap` are still used straight off `MyDeviceManager`, so they probably stay on the base type. I could instead cast once into a local or a typed property. That would read better, but inline casts keep this file in line with its siblings, and I can tidy all of them together later. Moving these members down into the base type would defeat the reason the device manager was generalized, so I won't do that.

The layout item enum also needs remapping. The old `CROSSFADER` case did nothing, and it becomes `Empty`. `USERBOX`, which got a single mic gain or pan assignment, becomes `InputChannel`. The shared `OUTPUTBOX`/`INPUTBOX` case, which filters out "LCR", "Wedge", "Phones" and "Monitor LR", becomes `OutputChannel`/`MasterChannel`. The strip construction code elsewhere already switches on `InputChannel`, `MasterChannel`, `VCASetup` and `Empty`, so those names fit. Other types, such as `VCASetup`, still fall through with no case here, as before. I also want to check that `OutputChannel` really means what the output branch expects, since nothing else visible maps to it yet. The now-unused usings for `GalritraRdWrLib`, Effects, Properties, SurfaceObjects and Equipment can go. `Etype_MainSurface` is already imported, so the cast needs nothing new.

On edge cases: the cast throws if `MyDeviceManager` is ever something other than a main-surface manager. That is fine only because this controller exists solely for the main surface, and I should confirm every construction path passes one. The index arithmetic stays as it is. On the right side it is `screenindex + NumberOfMultiChannelSlots - ScreenOffsett`. If that reaches or passes `NumberOfMultiChannelSlots`, indexing `EncoderArray` throws and the surrounding catch drops the rest of the items. I'm not changing that behaviour here.

Nothing else in this file should need touching. I will still search the project for other uses of the old enum names or of these members off the base type, because more files may change alongside this one.

A test should pin down that GAINMODE and PANMODE on a custom layout still assign encoders at the same indices for both screen sides. It should check that `InputChannel` items get a single assignment, that `Empty` items are skipped, and that output and master items named "LCR", "Wedge", "Phones" or "Monitor LR" get none. It should also check that `SwapIsShown` still swaps gain and pan. Finally, a strip index at or above `MaxInputChannels` should still be treated as an output, both in mode changes and in the EQ fallback to GAINMODE.